When the board closes the TCP connection partway through a binary read, the client's binary read never returns and the calling thread hangs. A dropped link should end the read with an error, so callers can notice it and reconnect instead of freezing.

The TCP branch of the binary read loops on Client.Receive, adding each result to bytesRead until it reaches numBytes. When the peer closes, Receive returns 0 on every call, so bytesRead stops growing and the do/while spins for good. There are two such loops, one filling tempByteArray and one filling readData, and both need the same guard. I capture each Receive result and, if it is 0 while numBytes is positive, throw a SocketException with ConnectionReset. That way callers see the same exception type they probably already handle for other socket failures. Returning a short array instead would quietly hand back partial data. Keeping the numBytes > 0 condition means a zero-length request still goes through without throwing.

The test uses a loopback listener as a fake board. It sends 10 of the 100 requested bytes, closes the socket and stops the listener. It then runs ReadBinary(100) on a task with a bounded wait. It checks that the task completes and that the inner exception is a SocketException. Afterwards it reconnects the shared board fixture so later tests still have a live link.